The scenes we build for the headless game are missing several pieces that the real game has. In the menu, music and sound effects can only be turned down, not switched on and off. The game scene has no pause button and no first-visit tutorial pop-up. Grabbing an animal gives no animation, blood effect or floating score. In the minigame the organ never loses life, the enemy falls only once, and the minigame never ends. The victory screen has no fireworks. Tests cannot exercise these behaviours until the scenes include them.

Right now the scene builder creates the GameState with only its stage fields. The SoundManager gets its two AudioSources and nothing else. The minigame has an organ that logs hits and an enemy with a kinematic Rigidbody2D and a fixed downward velocity, which means it falls once and leaves the screen. Nothing tracks organ life or ends the minigame. The only way the existing minigame test gets a finished state is by setting IsGameFinished on the controller by hand. I want that flag to come out of play instead.

Most of this behaviour already exists in the project as ScriptableObject variables, events and small listener components. My plan is to create the assets the real scenes use and wire them with the same components, and avoid putting custom logic in the builder. GameState needs its "music" and "sounds" BoolVariableSOs, named Musica and Sons. I also need a PrimeiraVezNoCenario flag for the pop-up, a VidaOrgao FloatVariableSO holding 3 with minMax 0 to 3, and a FimDoMinigame GameEvent. I'll expose these as static properties so tests can read OrganLife directly. I'll also add two small helpers: Event, which pulls a named UnityEvent off a component, and OnStart, which adds MonobehaviorEvents with onStart enabled.

For audio, a BoolVariableListener on the SoundManager enables or disables each AudioSource from the matching GameState variable. The menu gets two toggles, SomMusica and SomEfeitos, wired to GameState.ToggleMusic and ToggleSounds, so "set SomMusica false" flows through the variable to the source. The SoundManager also gets DontDestroyOnLoad. That component probably keeps a static list of names, so the test harness has to clear it in NewRun, or else state would leak between runs.

In the game scene, the tutorial pop-up reads FirstTimeSetting on start. If the flag is true, it shows itself and starts a 3-second DelayedEvent. When that fires, it hides and clears the flag, so loading another setting shows nothing. I'll add a BtnPausa with TimeController. The test depends on the delay counting scaled time: a 4-second wait while paused must leave the pop-up up, and a 3-second wait after resuming must hide it. Grabbing raises the score label through a TransformController and sets the "Agarrado" animation bool, and un-grabbing clears it. A blood particle child starts inactive and turns on when EvolutionSystem starts taking blood.

In the minigame, each organ hit decreases OrganLife and raises the mask by 0.5. The enemy moves on a loop through MoveDownAndRepeat, between maxY 4 and minY -5, in place of its one-shot velocity. A FloatVariableListener updates a life TextController. When the value hits its minimum, it raises MinigameOver, and a GameEventListener on the FimDeJogo panel responds by enabling the panel and setting IsGameFinished. The OrganLife asset persists across loads, so on start I refill it with Add(3), refresh the text and clear IsGameFinished. That way a reloaded minigame doesn't begin already over. Because the enemy now repeats, hits keep coming, and after a long enough wait life should reach zero. The victory scene gets a fireworks particle system and a rotating star, which are decoration only.

For tests, the minigame test should wait instead of forcing the flag, then check that OrganLife is 0, that FimDeJogo's alpha is 1, that IsGameFinished is true, and that a tap fires no bullet. The menu test checks that the music source is disabled after the toggle. A play test covers the pop-up's timing under pause and its absence on the second setting. The show command should also print legacy Text values, particle effects with their positions, the time scale, and an "(off)" marker on disabled sources, so these states are visible.